On the contact record form (frmFicha1), many buttons do nothing when clicked. These are the dial buttons next to the phone and mobile fields for the client and for the contact person, the email and SMS buttons, and the web, Facebook and Twitter buttons. The "…" buttons that open the maintenance tables for activities, origins, client types, zones, payment methods, collaborators and banking entities are also dead, as are the ID-type toggle, the mandate-signature pick and open buttons, and the help buttons. Users need these to reach the contact and keep lookup lists current without leaving the record.

Right now the form class only wires up a few handlers, such as the directory-open button in the region that ends with Process.Start on txtDirectorio. The many communication and maintenance buttons placed on the designer have no Handles clauses, so clicking them does nothing. The fix is a new region that connects each group to the CRM helpers the application already uses: clsDialer, the MailSMS EMAIL and SMS classes, clsCallaRiaWeb, and clsMantenimientos.

Most of these buttons come in groups that differ only in which field they read. So I plan one handler per group that lists several controls in its Handles clause, instead of seventeen near-identical subs. For the six phone buttons, a dictionary maps sender to TextBox. If the field is empty I exit. Otherwise I build a clsDialer with the active switchboard, the connection string and the number, then call Llamar. Email picks txtMailC when the sender is btnMailC and txt_Email otherwise. SMS uses txtMovil. The web buttons choose Facebook, Twitter or Web, skip an empty value, and prepend "http://" when the text does not start with "http" in any case. That check also lets "https" through unchanged.

The maintenance buttons follow the same pattern, but each needs three things: the table name passed to clsMantenimientos.Mantenimiento, the combo to select in, and the loader that refills that combo. I keep these in a dictionary of tuples, casting AddressOf CargarActividades and the others to Action. The order matters. I open the maintenance window, reload the list with Item3.Invoke(), and only then set SelectedValue to the returned code if it is non-empty. This way a code that was just created exists in the data source before I select it. Doing it the other way round would quietly fail to select new entries. Entidades is different because it fills txtIBAN2 rather than a combo, so it gets its own small handler. I still need to confirm that those loader methods exist with no parameters and that the table names match what clsMantenimientos expects.

btnDNIR cycles lblTipoID through N, C, E and P, with the visible texts NIF, CIF, NIE and PAS. When the tag is empty or unknown, Array.IndexOf returns -1, so adding 1 and taking mod 4 starts the cycle at N. That handles a fresh record cleanly. The mandate buttons reuse CMDLG and compruebaFichero, the same way the directory button does. For the related grids GridR1–4, DataBindingComplete hides the ID and Tipo columns only if they exist. I check Columns.Contains because not every grid is bound to the same shape. sender is used late-bound here, which probably relies on Option Strict being off in this file. The context menu enables MenuCExpediente only when both vLocalizadorH and vCuestionarioH are set. For the help buttons, I set the Ayuda caption to describe the table and contact ID.

Edge cases I want covered: empty fields must never start a call, mail, SMS or browser. A maintenance window cancelled with an empty return must still reload the list but leave the current selection alone. A URL typed with an uppercase "HTTP" must not get a second prefix.

For tests, I would check that each phone button dials the number from its own field. I would check the tipos cycle wraps from P back to N and starts at N from an empty tag. I would check the URL prefix logic, and that after maintenance the combo shows the returned code. The grid check is that ID and Tipo are hidden after binding and that a grid lacking them raises no error.